Two visual bugs need fixing, with tests to catch them coming back. Swiping across several lanes in quick succession leaves the player short of the target lane's position. The coin pickup animation skips frames. The run tests check neither the player's final position nor the animation frame.

The run test already checks that three right swipes put the player in lane 2. In PlayerMovement, though, each lane change assigns finalPosition instead of adding to it, so a swipe that arrives while an earlier offset is still pending overwrites that offset. The lane number ends up correct but the x position falls short. Making each step accumulate fixes this. The test should then assert x is about 5.5 after the swipes and the 0.3 s wait, mirroring the existing -5.5 check.

GrabAnimation probably advances its index twice per 0.03 s step, once in the loop and once in the body, so every other texture is skipped. I'll drop the extra increment. In the coin test I'll touch Coins and wait 0.034 s, just past one step. At that point the GrabAnimation renderer's texture should be named coin_2. The two remaining touches and the coin total assertion stay unchanged after it.